The barcode renderer library no longer builds against the current enum names. The linear renderer still switches on `BarcodeType.INTE` and `BarcodeType.INDUSTRIAL` and compares text positions against `PositionPoint.BottomCenter`. Its using block pulls in `CymeNia.PE`, `CymeNia.Utils`, a static import of `CymeNia.PE.Types`, `CymeNia.Printers.ZxResolve` and the LinearWithAddon encoders namespace, and lists `CymeNia.PE` twice.

I want the renderers to use the names the rest of the barcode library now uses, so the project compiles again. Interleaved 2 of 5 and ITF-14 barcodes should still get the bearer-bar drawing, and text placement for bottom, auto and other positions should stay exactly as it is now.

In the linear renderer, the draw switch sends two barcode types to `DrawInterleaved25`: `BarcodeType.INTE` and `BarcodeType.INDUSTRIAL`. Every other type takes the default path. Two places test whether text sits below the bars by comparing the text position with `PositionPoint.BottomCenter` or `AutoText`. The first sets `yPosition` to zero or to `textOffset * _thinBlockWidth + textHeight`. The second offsets the quiet-zone area by `textOffset + _blockHeight`.

The encoder registry now keys on `BarcodeType.Interleaved2of5` and `BarcodeType.ITF14`. Other code compares against `PositionPoint.TopMiddle` and `PositionPoint.None`, so the old spellings probably no longer resolve. I'll move the switch cases to `Interleaved2of5` and `ITF14` and the two comparisons to `BottomMiddle`. The logic stays the same; only the names change.

I'm not adding aliases or shims on the enums. A single naming scheme keeps the switch and the registry in agreement, and leaves no chance of two members meaning one thing. I'm also dropping the stale imports. These are `CymeNia.PE`, listed twice, plus `CymeNia.Utils`, the static `CymeNia.PE.Types`, `CymeNia.Printers.ZxResolve` and `PE.BarcodeLibrary.Encoders.LinearWithAddon`. The static import of `Types` could be putting clashing member names into scope, so removing it should also clear any ambiguity. Before deleting each namespace, I'll check that nothing left in the file depends on it.

The second case now names `ITF14`, but the comment above the switch still says "Industrial". I need to decide what the second case is meant to cover: ITF-14, an Industrial 2 of 5 member, or both. Then I'll make the comment match that decision.

Sibling renderers and the text-layout file need the same cleanup, with `NoneText` becoming `None` and the `Code39FullASCII` and `Code93FullASCII` checks. Some callers aren't covered here yet, so I'll search for any remaining old names. Tests should show three things. Interleaved 2 of 5 and ITF-14 still take the bearer path. Bars start at y = 0 for `BottomMiddle` and `AutoText`, and are offset for top positions. The encoder static constructor loads without a duplicate-key failure.